The BACKUP_BLOB data access code opens SQLite commands and data readers when it loads a blob by id, lists blobs for a batch, fetches a blob's contents, and looks up the new id after an insert. None of these are ever released. They stay open until the garbage collector gets to them, so statements can linger against the shared connection. Later writes or closing the database can then misbehave. Every such command and reader should be released as soon as the method that opened it is done.

Each read path here builds a SELECT, creates a SQLiteCommand, calls ExecuteReader, loops over rdr.Read() and then returns. Neither the reader nor the command is disposed. The insert path does a SELECT MAX(ID) to pick up the key of the row it just added, and it leaves its reader open in the same way. On a long-lived shared connection, undisposed readers probably keep prepared statements active until finalization. That is the kind of thing that makes a later write, a delete or a connection close fail or behave oddly.

I want the smallest change that fits the existing try blocks, so I'll use using declarations rather than wrapping each body in nested using blocks. With a declaration the reader and command are disposed at the end of the enclosing scope, after the read loop, with the reader going first. The one exception is the insert. There, cmd is a variable declared earlier and reassigned for the MAX(ID) query, and a using variable can't be reassigned. So I'll put the using only on the reader there. Whether the earlier insert command gets disposed still needs a look, but I'll leave it alone for now. I also need to confirm that the project's C# language version allows using declarations.

The same pattern exists in the interaction, batch, appointment and contact classes, so they get the same treatment so the data layer is consistent. A test should run several loads and content fetches in a row, then an insert and a delete against the same connection, and check that each succeeds. It should also check that the id from the insert still matches the new row.